When the game server sends a friend that is already in the friend list, the list shows a second row for that friend. Sending a known friend again should update the existing entry instead, so each friend appears and is counted only once.

Right now `Add` always calls `AddObj(fdata.szName)` and sets up a new `SocialFriendButton`, even if `base.dic` already holds a button for `fdata.id`. A friend message that arrives twice therefore produces duplicate rows. The existing `SetOnlineState` already finds the stored entry and button by id and updates the online flag. So the simplest fix is an early return at the top of `Add`: if `base.dic.ContainsKey(fdata.id)`, call `SetOnlineState(fdata)` and stop. I prefer this to letting the duplicate get added and pruning it afterward, because the dictionary is already keyed by id. It also keeps the online state current, which matters if the resent friend changed status.

There is a related weakness in `SetOnlineState`. It dereferences the result of `this.data.Find` without a check. If `dic` and `data` ever disagree, that throws. I'll guard the assignment with a null check and leave the button update as it is. A test should resend an existing friend and then check two things: the online/total counts stay the same, and the number of buttons in the list controller does not grow.